The project settings view no longer matches the domain model. The settings classes and the heat loss calculation method enum have been renamed there. This view still refers to the old class names in its binding paths and to the old member name for the 2012 heat loss method, so the GUI project does not build.

The view should be brought back in line with the model. It must bind to the same properties as before and still hide the 2012 method from the calculation method combo. Users should see no change in behaviour, but the build must succeed again.

Right now the view does two things that depend on model names. First, after the data sources are filled, a local Remove helper casts the DataSource of cmbHeatLossCalculationMethod to a list of KeyValuePair<Enum, string>. It drops every entry whose key equals HeatLossCalculationMethod.HeatLoss2012. Second, SetBindings builds the binding paths with nameof over ProjectSettingsModel, HeatLossCalculationSettingsModel, BuildingSimulationSettingsModel and CoolingNeedCalculationSettingsModel. It nests the resulting ControlInfos into ControlSets that follow the group boxes.

The model now uses ProjectSettings, HeatLossCalculationSettings, BuildingSimulationSettings and CoolingNeedCalculationSettings as class names. The enum members are now called Method2012, Method2017 and Method2023. ProjectSettingsModel survives only as the namespace that holds HeatLossCalculationMethod. Other views already spell it Gardavik.NuoGui.DomainModel.ProjectModel.ProjectSettingsModel.HeatLossCalculationMethod.Method2012. Every nameof in this file is therefore qualified by a type that no longer exists, and HeatLoss2012 no longer resolves. As the comment says, that is exactly the point of using nameof: the rename shows up as a build error rather than a silently dead binding.

The fix is to requalify each nameof with the new class name and to point the removal at Method2012. I am not replacing the paths with string literals, because that would throw away the compile-time check the comment relies on. I am also not adding old-named aliases or duplicate enum members to the model. Those would keep stale names alive, and an extra enum member could turn up as an additional entry in the combo's data source. A nice property of nameof is that it yields only the final member name, so changing the qualifying type leaves the strings untouched. For example, calculationMethod still evaluates to "HeatLossCalculationSettings.CalculationMethod", and the same holds for the detail, U-value window type, flush ventilation and cooling-need paths. That holds only if the property names themselves did not change. Since the new code still compiles against them, they must still exist on the renamed classes.

On the removal, the comment about Equals still holds with the new member name. The comparison is on the boxed enum, so both the enum type and the value must match. Any duplicates of Method2012 are removed, and an entry of some other enum type that happens to share the underlying value is not touched. I need to make sure Method2012 really is the member that used to be HeatLoss2012. If the rename also renumbered or reassigned meanings, hiding the wrong method would be a quiet behaviour change. The null-conditional on RemoveAll still covers a data source that is not that exact list type.

Other places in the solution use the renamed names as well. The distribution view compares against Method2012 and uses the renamed DistributionType cases. The building view compares against Method2012 and Method2023 and HeatLossCalculationDetail.EnvelopeLevel. The construction view presenter now falls back to Method2017. Those are handled separately, but I should still check the remaining callers for leftovers.

A test should pin down two things. The binding paths registered in ViewControlContainer.Set should equal the expected strings, for example "HeatLossCalculationSettings.CalculationMethod" and "BuildingSimulationSettings.HasFlushVentilation". Also, after initialisation, the calculation method data source should contain no entry keyed by Method2012 while the other methods remain.